The writer setup tests only cover HTTP targets. Nothing checks what happens when a writer's IO controller is a database target (Type 2). For such a target, the editor should show the database panel with the stored connection string filled in. When the user types a new connection string, it should be saved through the writer setup update call with the controller type kept. Without a test, a regression in the database target editing path could go unnoticed.

The test fixture routes proxy requests by path. It answers the field map, the writer setup, the controller update (by swapping the original controller JSON for the updated one) and the WebserviceBehaviour list. It has no answer for anything under "/entityPersistence/DatabaseConnection". The database panel probably asks for saved database connections when it renders. With no route for that, the handler returns null, which the fake probably treats as a failure or leaves the component waiting. So before I can test a Type 2 controller, I need the fixture to answer that prefix with an empty JSON array. I match on StartsWith rather than an exact path because the panel may add query text or a sub-path, and I don't want to rely on the exact form. An empty list is enough, since the test relies only on the typed connection string and not on any saved connection.

I reuse the existing OpenWriterWithTarget helper. I give it the original controller with connectstring "Server=localhost;Database=ledger" and an updated one ending in "ledger2", both with SupportedTypes [1,2]. The test waits until the input inside div.db-io-controller div.connection-string-reveal shows the original value.

Next the test changes that input and waits until the update endpoint appears in proxy.Asked. The last sent body must contain "controllerType":2 so the type is not reset, plus the connectstring key and "ledger2". I split the connection-string checks into a prefix check and a substring check. That way escaping of the semicolon or equals sign in the JSON does not make the assertion brittle.